The "read tool data" guard is meant to stop a second read while one is running, but checking the flag and setting it are two separate steps, so two reads could both get through and interleave commands on the device link. That guard should be airtight. Also, the comment on the self-test lookup's catch block is now wrong and should be corrected.

Today the read handler tests `_readingToolData` as a bool, returns if it is set, and only then sets it. The `finally` clears it, so an exception still releases the guard. The gap between the test and the set is the weakness: two entries can both see false before either writes true, and then both drive `_com`. Marshalling the work elsewhere would be heavier. I turn the flag into an int in the field declaration and use `Interlocked.Exchange(ref _readingToolData, 1)`. That claims the flag and reports its old value in one atomic step, so only the caller that sees 0 continues. The `finally` writes 0 back. I still need to check that `System.Threading` is imported here.

The comment in the self-test catch says a tool without a production row ends up there. `GetSelftestData` now checks `ProductionMode.Any()` and keeps the placeholder itself, so that case no longer throws. The catch now mainly covers a database that does not answer. A test should show that a tool without a production record keeps the placeholder.